The fingerprint COM wrapper leaks GDI+ bitmaps. Every time it saves a captured finger image to a JPEG, whether after a single capture, during enrollment or after a successful identify, the Bitmap it gets from the scanner is never disposed. Long-running hosts then build up handles and can hit GDI+ errors, and the saved file may stay locked. Separately, after identify finds a match, a failed database lookup for that serial is ignored, and the method still reports "true" with stale or empty user data. It should report the database error.

Right now each path that writes an image calls scanner.GetCaptureImageBuffer to get a Bitmap, saves it with ImageFormat.Jpeg to PicFileName (or, in the single-capture path, to "Finger.jpg" when the name is empty), and then drops the reference. Bitmap wraps a native GDI+ object, so without Dispose the handle lives until finalization. A COM server that gets called over and over can use up GDI handles or keep the JPEG file open. The fix is to wrap each Save in a using block on the bitmap. That frees it deterministically even if Save throws, and it keeps the existing empty-name fallback exactly as it is. I'll also check whether any other callers of GetCaptureImageBuffer in the project need the same treatment.

In the identify path, the return value of db.GetDataBySerial is thrown away. If it fails, RetUserId, RetFingerIndex and RetMemo hold garbage, yet the code goes on to save the image and return "true". I'll assign the result to dbret and check it with UFDatabase.NotSuccess. On failure I'll reset RetSerialId to 0, get the message from UFDatabase.GetErrorString and return that text. This matches how the method reports failures elsewhere as strings, and it keeps a caller from treating a half-filled result as a match. Returning early also skips the image save, which makes sense when the lookup failed.

A test should simulate a GetDataBySerial failure and check that identify returns the error string with RetSerialId set to 0. Another test should run repeated captures with a file name and confirm the JPEG can be deleted or overwritten right afterward, which shows the bitmap is no longer holding it.